When the player clicks an on-screen button (a collider tagged "UI"), the hero treats that click as a move order. It retargets, turns, and starts walking or running toward the button. Clicks on UI should leave the hero alone: it keeps its current target, facing and walk. This applies to both hero scripts.

Right now Update in Player1 accepts any left mouse press once DontMove is false. It turns the screen point into a world point and stores it as Target. It does not check what lies under the cursor, so pressing a button retargets the hero. The same behaviour is probably what triggers the run on a second click, and the facing flip through localScale. Player has the same condition in two places, so both files need the same guard. I'll put a small private check in each class. It does a Physics2D.Raycast at the world point with a zero direction and returns true when it hits a collider tagged "UI". That uses the existing tag and collider setup and needs no EventSystem.

This check only catches UI that has a 2D collider. Canvas elements without one still pass through. Tests should click a UI-tagged box and assert that Target.x and localScale.x are unchanged. They should also assert that an earlier walk doesn't escalate to Run, Run_light, or the like.